Receiving mail by asking for government or partner messages (Mailer.Receive), or by method Pop3 or IMap (ReceiveByMethod), fetches nothing. A counterparty's invoice sent by ordinary mail or through a web gateway never becomes an incoming card. These requests should fetch mail the same way the common receive does.

Today FromGovernment, FromPartners, IMap and Pop3 are flag bits of their own (1 << 6, 1 << 7, 1 << 9 and 1 << 14). The receive thread, RcvThProc, probably only looks for the Popi3 and Postamt bits. So a caller that passes one of these four values starts a receive that finds no channel it knows, and the buyer gets nothing. I could teach RcvThProc to test each extra bit too, but that spreads the same meaning over more branches. Making each value an alias is simpler: FromGovernment and Pop3 become Popi3, and FromPartners and IMap become Postamt. Existing callers keep their names and reach the path that already works. I'll add a doc comment to each alias saying how the thread reads it.

Aliases have side effects I need to check. Any switch over this enum that lists both Pop3 and Popi3 (or IMap and Postamt) as case labels will no longer compile. ToString may now print the other name of a value. Any stored numeric value of the old bits would now mean something else, so that needs a look. The same idea applies to the other enum, where SecurityOnly should become PTAX, since the tax service's messages come through that channel. The incoming-invoice test should run for folders, sdo, Receive, APService and webgate. In each case it should check that the buyer ends up with an incoming card from the seller, carrying the sent file's name.